The test for the seventh dog only checks that a rate count of 2 suppresses the rating prompt. Nothing pins down that the prompt actually shows when the player hasn't rated, or that it stays hidden before the configured rating start date. We want all three cases covered so regressions in the rating gate are caught.

Right now TheSeventhDogOffersAThemeAndTheRateCountStopsTheRatePrompt sets RateCount to 2, merges the first two dogs, and asserts a Theme popup appears and no Rate popup does. That proves one way the prompt is blocked. It never shows the prompt appearing, so a gate that always returns false would still pass. The prompt probably also depends on GameConfig.Shared.rateStart, and no test touches that.

I'll turn the test into a Theory with rated count, days until start, and whether we expect to be asked. With 0 rated and the start set to now, we expect the prompt. With 2 rated, we don't. With the start one day ahead, we don't. I'll set rateStart relative to DateTime.Now, which needs a System import. Because GameConfig.Shared is shared state, I'll save the old rateStart and put it back right after the merge so other tests aren't affected. The Theme assertion stays the same for every case.